The constructor parameters of the snapshot domain types (Grid, BasicCircuit, UnidirectionalCircuit, SolarArray, EnergyStore, BatteryCabinet) have vague names like power, energyToday, capacity and maxNominalVoltage. They carry no unit, and some are misleading. Grid's energyTotalImport actually receives a day total. EnergyStore's maxNominalVoltage receives the minimum cell voltage. These types are being renamed to say what each value is and in which unit, in line with the source report fields. The site snapshot mapping code must keep compiling and keep passing each reported figure to the matching argument.

The snapshot constructor turns the raw report into domain objects. It passes every value by named argument: power, voltage, current, frequency, energyToday, energyIn and so on. The names say nothing about units, even though the code scales as it goes. Daily PV and battery energy arrives in kWh and is multiplied by 1000 to give Wh. SoC and SOH are divided by 100 to give a 0..1 fraction. Power factor is a signed ratio.

Some names are also wrong about meaning. Grid's energyTotalImport and energyTotalExport are fed DayTotalImportE and DayTotalExportE, while the AllTime fields go to energyAllTime*. For EnergyStore, maxNominalVoltage receives MinCellVoltage and minNominalVoltage receives MaxCellVoltage. A reader cannot tell whether that cross-over is a bug or intended.

The parameter names on the domain types are changing to carry unit and meaning:
- pW, vV and iA for power, voltage and current.
- frequencyHz and powerFactorMinus1To1.
- dayTotalImportEWh and dayTotalExportEWh for the daily figures, totalImportEWh and totalExportEWh for all-time.
- dayTotalEWh and totalEnergyWh for SolarArray.
- soc0to1, soh0to1, capacityAh, ratedCapacityWh, minMaxChargeCurrentA, minMaxDischargeCurrentA, batteryCount, voltageType, and minCellVoltage/maxCellVoltage.
- temperatureCelsius for BatteryCabinet.

Because every call here uses named arguments, this file stops compiling until each name follows. I could switch to positional arguments, but that would hide exactly the pairing this rename is meant to make obvious. So I keep named arguments and update each one.

For every argument the value expression stays exactly as it is. Only the label changes, so the scaling, the null-coalescing to zero and the null ThirdPartyInverter case behave as before. The cell voltages are the one place to be careful. After the rename, MinCellVoltage goes to minCellVoltage and MaxCellVoltage goes to maxCellVoltage, which reads correctly. I still need to check how the old maxNominalVoltage/minNominalVoltage parameters map onto the new pair inside EnergyStore. If the old maxNominalVoltage simply became minCellVoltage, nothing changes at runtime. If it became maxCellVoltage, the stored min and max swap relative to today, and any consumer that relied on the old placement must be reviewed. The same check applies to both the inverter-view store and the measured store.

Other callers of these constructors, probably in tests and other mappers, also have to move to the new names. Related renames elsewhere go with this: ModelInfo now takes a second argument, and TryIdentifyDevice uses firmwareVersion and rossBigVersion. Those callers need the same sweep. I also want to confirm that any serialized or JSON shape does not depend on constructor parameter names. If a deserializer binds by constructor parameter, the new names could break reading stored snapshots, so that needs a look.

A test should build a snapshot from a report with distinct values in every field and assert each lands on the right property. The assertions should cover:
- Day versus all-time grid import and export ending up on different properties.
- Daily energy of 2.5 kWh becoming 2500 Wh.
- SoC of 50 becoming 0.5.
- Min and max cell voltage each landing on the correspondingly named property.
- A missing ThirdPartyInverter staying null while a missing PV block gives zeros.